The terms text in the registration screen is cut off: the scroll view stops partway down, so the end of the terms can never be scrolled into view. Users should be able to scroll through and read the entire terms text before registering.

Right now, in RegisterEmails, the scroll view for the terms uses a fixed content rect 1200 high. The label draws into textTermRec, which the existing comment says is 2325 high. GUI.BeginScrollView only lets you scroll as far as the content rect reaches. Anything in the label below 1200 is clipped and cannot be reached. The real fault is that the content height is set separately from the label it holds.

I could raise the constant to 2325. That would break again as soon as the text or textTermRec changes. It is better to take the content height straight from textTermRec.height, so the scrollable area always matches the label. RegisterEmailsOld has the same 1200 hardcoded, so it needs the same fix. I will also update the comment so it states the new relationship. A check should confirm that scrolling to the bottom shows the last line of termesOfAlphaAndBeta. If textTermRec's width or height changes, the content height must still follow it.